When the daily profit target or the daily loss target is reached, the EA's halt behaviour is wrong. It halts when the user chose "do nothing", and it does not halt when the user chose plain "halt EA". The "close all and halt" option already halts. Halting should follow the chosen action exactly, so that users who ask for a halt get one and users who ask for nothing keep trading.

When the daily profit target is hit, the handler checks `daily_profit_target_action` and calls `the_ea_halt_activate_manager.halt_ea` if the action equals `DAILY_PROFIT_TARGET_ACTION_DO_NOTHING` or `DAILY_PROFIT_TARGET_ACTION_CLOSE_ALL_AND_HALT_EA`. The daily loss branch has the same shape with the `DAILY_LOSS_TARGET_ACTION` values. The first comparison is plainly the wrong enum member: "do nothing" should never halt, and the plain `..._HALT_EA` option is left out. The fix is to compare against `DAILY_PROFIT_TARGET_ACTION_HALT_EA` and `DAILY_LOSS_TARGET_ACTION_HALT_EA` in the two branches. I'm not restructuring this into a switch, because the close-all step just above already has its own condition and only the halt condition is wrong.

A related fix elsewhere changes a magic-restriction comparison to use `MAGIC_RESTRICTION_TYPE_ON`. Other enum-name mismatches probably exist and still need a look. Tests should cover every action value for both targets. "Do nothing" must neither close nor halt. "Halt EA" must halt without closing, which depends on the close branch's condition, so that needs checking. "Close all and halt" must do both.